This partial class of b4p is hard to read and hides compiler feedback. A file-wide pragma silences several warning numbers for everything after it, so real problems in the export and conversion routines never appear in the build output. Some assignments wrap a plain literal in parentheses. The catch blocks in the Google Sky export and in the moon ecliptic-to-equator conversion put their whole body inside an extra inner block. I want the file cleaned up so warnings are visible again and the code reads like ordinary hand-written C#. Runtime behaviour must not change at all.

The file starts with a pragma that turns off warnings 0169, 0618, 0219, 0108 and 1587 for the rest of the file. It covers unused fields, obsolete members, assigned-but-unused locals, member hiding and misplaced XML comments. All of them stay hidden for every method here. Past that, the code carries clutter. `__main_prgbar.Width = (0);` appears at both the start and the end of the export. The catch in `__main_generategsky` wraps its cleanup in a bare block, and so does the catch in `__main_ecliptic2equatormoon`. That cleanup closes the "_main_c1" stream if `htStreams` holds it, hides the progress bar, re-enables `__main_frmmain` and both timers, calls ShowError and returns "". Neither the parentheses nor the inner braces affect what the code does. They only add noise.

I am removing the pragma outright rather than narrowing it to a few numbers or wrapping it around selected spots. Narrowing it would still mean guessing which warnings matter before anyone has looked at them. With the pragma gone, the compiler reports what is actually there. Any warnings that show up from this file then need a look one at a time. Each gets either a real fix or a tightly scoped suppression with a stated reason. I don't yet know what will appear, so I need to rebuild and read the output before calling this done. Other partial parts of b4p are untouched, and a pragma here never reached them anyway.

For the catch blocks I am lifting the statements out of the inner block, keeping their order and keeping the comment about freeing the file for the next export. Early `return ""` stays where it is. Dropping the braces introduces no new variables and changes no scope, so nothing can shift. The parentheses around 0 simply go.

Nothing else in the project should need to change. A test should show that the behaviour holds. After a forced failure in the Google Sky export, "_main_c1" is gone from `htStreams`, the form and both timers are enabled again, and the progress bar is hidden. A second export afterwards can open the file again. A normal export should still end with the bar hidden and its width reset to 0.